The command-line host builds only the splash and a bare inactive MainObj. Main now has a real start-up: it runs the updater on the Loading screen, starts Lua, the core and the resources, and hands its UI root to the managers. In this scene, Main has no UI root, no Loading screen and no audio listener, so start-up cannot get past its first steps. The host should build the start scene the way the game expects. At the end of the run it should also report whether Main finished initialising and whether game logic frames ran.

Right now the host's entry point does little. It sets the resolution to 1280 by 720 and creates "MainObj", which is inactive and holds Main. It then creates "Splash" with a "Texture" child, adds Launcher and wires its texture and MainObj, with timings of 30, 60 and 30. After that it steps up to nFrames frames, 300 by default, or until Host.QuitRequested. It logs once when the splash hands over and once when it stops. The header comment says it sets paths, which the body does not do, and the System import is unused.

That scene was enough while Main held only statics. Main now has Awake, a coroutine Start, Update and the lifecycle forwarding. Start uses m_Loading through Updater.Update and SetVersion, and it passes m_UiRoot to GameWorld.Init and UiManager.Init. Both are public fields that the scene is expected to fill. Left null, start-up would fail at the updater. Even with them filled, UiManager probably looks up specific children under the root. Those are BlackBg with a BackTexture, GuideBlackBg, ForbiddenOperation, AutoHideUiView and UiView, and I still need to check their exact names and expected components against UiManager. Loading has many serialized widget fields, including the progress bars, labels, the message box and its OK and cancel buttons, and the Update panel. Wwise probably expects a global object that carries an AkAudioListener.

I'll move scene construction into a static BuildStartScene. It creates the UI root, the Loading hierarchy, the Wwise object, MainObj and the splash, in that order, and returns the splash. A small Child helper does the create-and-parent step, which otherwise repeats twenty-one times. Entry-point code reads better when it stays short, and a separate builder could later be reused by a test that wants the scene without the frame loop. MainObj goes into a public static field, so the method can return the splash and callers can still reach MainObj. A tuple or out parameter would also work, but the field is simpler for a test to read. The build order matters a little. Main must get m_UiRoot and m_Loading before the splash activates MainObj. Because MainObj stays inactive until handover, Awake and Start only run after the fields are set.

Two things change in the loop. I'll sleep one millisecond per frame. Without it the loop spins flat out, and the updater and resource coroutines, which probably wait on work elsewhere, would burn frames before anything finishes, so the default frame budget could run out too early. The sleep also keeps unscaledDeltaTime from being zero, which matters for Main's FPS count. The final log line will also print Main.m_bInit and GameWorld.m_nLogicFrame. The current "stopped after N frames" line says nothing about whether start-up completed.

There are a few edge cases. If the updater never reports done, Start waits forever, and the run simply ends at the frame limit with m_bInit false. The new log line makes that visible. If Application.Quit fires during start-up, the loop ends early and the suffix still says so. The splash log still checks that the splash was destroyed after handover. I'll also fix the header comment to describe what is actually built and drop the unused import.

A test should build the scene and check a few things. The UI root children and the Loading fields should all be non-null, and MainObj should start inactive with m_UiRoot and m_Loading set. Stepping enough frames should activate MainObj and destroy the splash. With a large enough frame budget, a full run should end with Main.m_bInit true and a positive GameWorld.m_nLogicFrame.